The "expand From" checkbox in the query structure options panel is bound to the wrong setting of the query builder's structure tree options. Users expect this checkbox to control whether From nodes appear in the query structure tree. Both the loaded checkbox state and the saved value should use the tree options' ShowFrom setting, so the panel shows and saves what the tree actually does.

Today the panel's constructor sets expandFromCheckbox.Checked from QueryStructureTreeOptions.ExpandFromNodes, and the apply code writes the checkbox back to ExpandFromNodes. The neighbouring controls map one-to-one onto their options: showFieldsCheckbox to ShowFields, and the node-text textboxes to FieldsNodeText, FromNodeText and UnionsNodeText. The From checkbox is meant to pair with ShowFrom, the "From" counterpart of ShowFields, but it points at a different property. So toggling it probably has no visible effect on whether From nodes appear in the tree.

The fix is to change both the read in the constructor and the write in the apply block to ShowFrom. If only one were changed, the panel would load one property and save another, and changes would seem to be lost. I am leaving the control name expandFromCheckbox and its localized caption alone. Renaming them would touch the designer and localization resources, and the caption text probably needs a separate look. I should check whether anything else still relies on ExpandFromNodes being set from this panel. A test should open the panel with ShowFrom true and ExpandFromNodes false, check that the checkbox is checked, then clear it, apply, and check that ShowFrom becomes false.